The KPI sales report in frm_kpi_sale still opens through the old print-preview form and its ReportViewer1 control. The other report screens now use the renamed preview form frm_Repot_Print_Preview. This screen should show its preview the same way, so that it keeps building and behaves consistently.

Right now frm_kpi_sale fills rptx, sets the date range and data source, and then uses the default instance of frm_Print_Preview. It casts ReportViewer1 to ReportViewerBase, assigns rptx as ReportSource, refreshes, and calls ShowDialog, which blocks until the preview closes. Across the project, callers are moving to frm_Repot_Print_Preview, whose viewer control is ReportViewer_PrintPreview. If the old form or control name is gone, this reference probably breaks the build. I'll keep the default-instance With block and the ReportViewerBase cast and only swap the two names. The With style matches several other callers, and the Using/InstanceReportSource pattern some callers use would be a separate refactor.

I still need to search for any remaining frm_Print_Preview or ReportViewer1 references, including designer files. A manual check should confirm that the KPI report opens modally with the "ถึง" date range filled in.